The ad manager has a few spots that are harder to read than they should be. The screen-sleep setting uses a bare -1 that needs a comment to explain it. Unity Ads setup copies the game ID into a pointless local variable first. The rewarded-video callback is wrapped in a redundant delegate constructor. Please tidy these up without changing any behaviour, so the code reads clearly.

In Awake, Screen.sleepTimeout is set to the literal -1, and a comment explains that this means SleepTimeout.NeverSleep. It is cleaner to use SleepTimeout.NeverSleep directly. The value is the same and the comment can shrink. InitUnityAds declares text as null, then assigns this.unityAdID to it, and uses it in two places: the IsNullOrEmpty guard and Advertisement.Initialize. Reading the field in both places does the same thing. Nothing in the method reassigns the field between those two points that I can see, so the guard and the call still see the same value. In ShowUnityRewardedVideoAd, resultCallback is assigned through an explicit new Action<ShowResult>(...) wrapper. A plain method-group conversion produces the same delegate.

I'm keeping the scope to pure readability. The error log text, the early returns, the test-mode flag passed to Initialize and the IsReady("rewardedVideo") check all stay as they are. There is no new behaviour for a test to catch. The main check is that the project still compiles, since SleepTimeout and the method-group conversion need the right usings and a matching HandleShowResult signature. A quick runtime check would confirm that the screen still stays awake, that an empty game ID still logs and returns, and that rewarded results still reach HandleShowResult.